Deleting several members at once in the route editor's member list goes wrong. Depending on which rows are selected, it removes members that were not selected and can leave a member duplicated in the slots. Deleting any set of selected rows should remove exactly those members, keep the rest in their order, and leave every freed slot at the empty value 255.

The delete handler walks dataGridViewRouteDirectoryEditMember.SelectedRows in whatever order the grid returns them. For each row it sets that slot to 255 and shifts the later slots of _MemberNumberArray down by one. It clears the last slot to 255 only once, after the loop ends. With one selected row this works. With several, each shift moves the members after the deleted slot, so a selected index handled later can point at a different member than the one the user picked. The last slot is also copied down by every shift, while the cleanup runs only once. Deleting rows 0 and 1 of A,B,C,D in ascending order gives B,D,D,255.

I will sort the selected indices in descending order. A shift then only moves slots above the current one, and those are either unselected or already deleted, so each remaining index still points at the member that was selected. I will also clear the last slot inside the loop after every shift, so each deletion leaves the array consistent. A test should store a route, select several member rows that are not in order, delete them, save, and check that the remaining members keep their order and that every slot after them is 255.